Replaying an earlier level locks the later levels again on the board. The board opens level buttons only up to the save's current level, so once the player picks level 1 to replay, level 2 (already won) is greyed out at the next visit. Levels a save has reached should stay open no matter which level was played last.

Right now the levels menu takes CurrentLevelNum from the save, clamps it to at least 1, and opens button i when i + 1 is at most that number. CurrentLevelNum is probably also the level picked to play, since choosing a level sets it and a restart saves the level played. So replaying level 1 after winning it drops the current level back to 1, and level 2 disappears from the board. The save's idea of where the player is and how far they have got are mixed in one number.

I'll open each button from what the save records as reached instead. I'll ask the save whether level i + 1 is open through IsLevelOpen, and keep button 0 always open because level 1's pin is always shown and a new save stands at level 0. I still need to confirm that IsLevelOpen and NextLevel record the progress the way the doc comment now describes, with winning a level also completing the next one. A test should win level 1 with NextLevel, load the board and see level 2 open and level 3 closed. It should then pick level 1, save, reload the board and find the same two results.